A sale can come back with the wrong answer. If the terminal's reply to one transaction arrives only after that transaction has already timed out, the reply stays stored, and the next sale returns it at once as its own result, without waiting for its own outcome. A customer could be charged or refused based on an earlier card. Each sale should report only the reply to that sale, and a late leftover reply should be ignored.

Right now ExecuteSaleTransaction calls transaction.send and then spins while _result is null, up to 50000 ms. OnSaleResult stores the reply in _result. As the existing comment says, _result is cleared only on one path, so a callback that lands after the timeout stays there. The next sale's loop then sees a non-null _result at its first check and returns the old reply.

The fix I want is to set _result to null just before transaction.send. I could instead try clearing it on the timeout path, but that still leaves a window: a reply can arrive after the timeout handling has finished. Clearing at the start of each sale covers any stale value, however it got there. Clearing before send rather than after matters, because a fast reply could otherwise be wiped out. A reply from the old transaction that arrives after send is still not told apart from the new one. This change does not handle that.

The existing test ErrorSaleResultGivesIncidentCodeAndDescription relies on the bug: it calls OnSaleResult before the sale and expects that result back. I'll rewrite it so the decline is delivered during the sale. A subclass listens through IServiceNotificationsListener.OnTerminalEvent, and on "TransactionStarted" it calls OnSaleResult with the decline. It then waits on an event until the sale returns, so the simulated approval can't overwrite the decline first. A second test should store a decline before the sale and assert that the sale still succeeds, which shows the leftover reply was not returned.